The encomenda expressa purchase-order use case hardcodes three filial additional-data OIDs (41372, 38564, 26804) as bare integers. Nobody can tell what they mean or find other places that use them. They should refer to the shared, named OID definitions instead.

Right now the method that unpacks numeroPedido and dbContext sets up AditivoOid, AditivoOidCDGeral and AditivoOidCD as integer literals. It then queries dbContext.ItensPedidos by NumeroPedido to work out the supplier and filial. The numbers say nothing about what they stand for: authorization to generate express-order purchases, the special ST regime for the general CD, and the distribution-centre marker. A typo or a changed OID would pass unnoticed. The same block also appears in other use cases in this namespace, so the values are duplicated.

I'll point each local at the matching entry under Enterprise.Oids.Oid.DadoAdicional.Filial: FILIAL_AUTORIZADA_GERAR_PEDIDO_COMPRA_ENCOMENDA_EXPRESSA, REGIME_ESPECIAL_ST_CD_GERAL and CENTRO_DISTRIBUICAO. I'll keep the local variable names so the query code stays as it is. I still need to confirm that those constants hold exactly 41372, 38564 and 26804, and that their type still works in the comparisons that follow. If they are long or an enum rather than int, the LINQ comparisons might change or fail to compile. A test should check that each constant equals its old literal, so behaviour stays identical.